The flushing-sequence test checks that running ZA's S1 sets the hydrant pipe and saves hydrant H1 with pipe P2. Today it does this by opening the Sequence Editor form, reaching into its private fields, clicking Run through the toolstrip, and polling on a timer for up to 15 seconds before closing the form. That depends on UI internals and timing, and when a run fails it gives little information. The test should drive the same run, map population and hydrant save without the form, and report the sequence's message when the run fails.

Right now the test opens the editor with AddInStart.Closing around EditUDFSequence("ZA", "S1"). It matches the form by the name "frmUDFSequence" and reads the private m_pSeqInfo field by reflection. It finds btnRun inside toolStrip7 and clicks it with BeginInvoke. A WinForms timer polls every 100 ms until HydrantParameters is set or 15 seconds pass, then the form closes. Afterwards the test checks HydrantPipe, that Status is not Error, and that H1 eventually appears in the asset model info. Every piece of that depends on the form's layout and private state. When the run quietly does nothing, the test only reports a timeout, not the reason.

I want to call what the Run button does directly, using the zone already in the test and its single sequence. First I load the hydrant info, or a new UDFAssetModelInfo if none exists, and start RunSequenceAsync(zone, sequence, hydrants). I wait for it through AddInStart.Until so the add-in's message loop keeps pumping. I assign the task lazily with ??= so it starts only once, from inside the loop. The assert on run.Result passes sequence.Message, so a failure shows why. Next come the map step, PopulateSequenceGISData(zone, sequence, true), which I wait on the same way while asserting that it raised no exception. Then I assert hydrants.Dirty and save through service.SaveUDFAssetModelInfo. The existing check on H1's PipeID then reads back what was saved.

I drop the check that Status is not Error and rely on the run's boolean result instead. That assumes the method returns false in the cases where the editor would set Error, which I should confirm in UDFUtl. I also need to check that this sequence of calls is really what btnRun runs, including whether the editor saves only when the info is dirty. Both methods must be reachable from the test.

The test should pin down that the run succeeds, that HydrantPipe is P2, that HydrantParameters is set, that the map step completes without an exception, that the hydrant info is marked dirty, and that the saved H1 has PipeID P2.